When playing role 3, one left click fires the heavy round and also a small 17mm round. That uses two rounds of ammo and adds extra heat. Each click should fire exactly one shot. Also, the countdown text sent through the `Displayl` call currently shows on every client's avatar, not just the owner's, and should appear only for the owner.

In `AvatarCom`, the generic shooting branch only checks `SetupAmmo > 0 && Playerinfo.PI.role != 6`. That lets role 3 reach the `Shoot` RPC, which spends a second round and adds more `bulletheat`. Probably this happens on top of role 3's own firing path. The tests reflect it: after one click, ammo drops to 148, heat reads 110, and two 17mm clones exist. The code already excludes role 6 from this branch, so the simplest consistent fix is to exclude role 3 the same way. Restructuring the firing logic would be a bigger change.

`Displayl` is a `PunRPC` that writes to `Gametext`. Returning early unless `PV.IsMine` keeps other players' avatars from overwriting the local text. `StartCoroutine("Startext", RpcTarget.AllViaServer)` passes an RPC target into a coroutine where that argument looks out of place, so I'll start it with no argument. I still need to check that `Startext` takes no parameter. The tests should pin one click to heat "100", ammo "149", one 17mm clone and no 42mm clone in the role-3 arena case, and the cooldown range to 160–200.